The Excel export code in the fee manager classes calls the shared helpers for header cells and background colour through the bare name ModuleExcel. That name no longer points reliably at the NetLibrary helpers, probably because another module with the same name is now visible to these classes. The result is an ambiguity error or a call to the wrong helper. Each export should call the NetLibrary helpers without doubt, so the header row and its coloured cells keep coming out as they do today.

In this class the export method writes the header row one cell at a time with ModuleExcel.ExcelMergeESheet. It uses the same start and end cell, font size 10 and bold, for captions such as 车牌号, 营运证核准日期 and 存储序号, moving cellj one column to the right after each. Then it puts thick outside and thin inside borders on RangeUsed and calls ModuleExcel.ExcelSetCellBackGroundESheet to fill cells 1,1 to 1,2 with Periwinkle. Both helper calls use the bare module name and depend on imports to find the right type.

The helpers I mean live in NetLibrary.ModuleExcel. When a second ModuleExcel can also be reached, the compiler either reports an ambiguous name or, worse, binds to a type with matching signatures but different behaviour. I still need to check where the competing name comes from, a project module or a new reference. Whichever it is, the cure is the same. I could remove or rename an import, or add an import alias. But removing an import could break other members that need it, and an alias adds one more name to keep track of. Writing the full name NetLibrary.ModuleExcel at each call site is direct and local, and it cannot resolve any other way. It also leaves the arguments and the column order unchanged, which matters because a comment here says the import reads these columns by position.

This is not limited to one file. ClassFeeContractManager, ClassFeeRoadBridgeManager and ClassFeeViolationManager all use the same bare calls in their export routines, so I am qualifying them all in the same way. I will search the solution for any remaining unqualified ModuleExcel calls, since a missed one would stay broken or silently bind to the wrong helper. Calls that are not ExcelMergeESheet or ExcelSetCellBackGroundESheet need the same check.

A test should export a small dataset from each manager and open the file. Row 1 should hold the expected captions in the expected order, bold and merged the same way as before. Cells A1:B1 should have the Periwinkle fill. The borders and the note row should be unchanged. Feeding each exported file back through its import routine checks that column order and data still round-trip.